Typing a known console command with a missing or malformed argument breaks the console. For example, "testintcommand" alone or "testintcommand x" throws an exception out of the input handler instead of printing the usual "Wrong Command!. Try type 'help'!." message. A numeric argument too large for its type does the same. Float arguments are also read with the machine's locale, so "1.5" can fail on systems that use a comma as the decimal separator. Bad arguments should be reported as a wrong command like any other bad input, and float arguments should parse the same way everywhere.

HandleInput splits the input into properties and walks commnadList. For the first entry whose commandId is contained in the input and whose first word equals properties[0], it casts to the concrete Command type and calls Invoke. Arguments are read straight from properties[1] onward with int.Parse or float.Parse. isCorrectCommand is set only after Invoke returns, and the wrong-command log fires only when it is still false after the loop.

The problem is that the argument reads happen with no guard. A missing token means indexing past the end of properties, which throws IndexOutOfRangeException. A non-numeric token makes the parse throw FormatException, and a number outside the type's range throws OverflowException. Any of these escapes HandleInput, so the user gets an exception instead of the friendly message. The doc comment even says so: a missing or unparsable argument "throws here instead of reaching the wrong-command log". On top of that, float.Parse with no culture follows the current locale, so the same typed command behaves differently per machine.

One option the code suggests is to switch each branch to TryParse and check the token count. There are nine branches, several with two to four arguments, and doing that for every one would roughly double the block and scatter the same logic everywhere. Instead I will wrap the whole loop in a single try with an exception filter limited to FormatException, IndexOutOfRangeException and OverflowException, and leave the catch body empty. Because every parse and index happens before Invoke and before isCorrectCommand is set, the flag stays false and control falls through to the existing log. `break` inside the try still exits the loop normally. I deliberately do not catch Exception broadly. That would also hide real failures raised by command handlers, such as null references. One thing to keep in mind is that a handler that itself throws one of those three types will also end up as a wrong command.

For floats, I will pass CultureInfo.InvariantCulture to both float.Parse calls, the single-float and the string-float commands, so "." is always the decimal separator. That needs the System.Globalization using. The int parses stay as they are; they probably do not have the same separator problem for plain digits. I will also rewrite the doc comment so it says bad arguments reach the wrong-command log.

Edge cases to consider: the contains check means "testintcommand" without an argument still matches an entry whose commandId is just the word, so it reaches the parse and hits the index case. Extra trailing tokens are still ignored, as before. A string-only command with a missing argument also lands in the index case now, which is what I want. Since the first matching entry wins and then throws, a later entry is never tried. That matches the current first-match rule.

The test should pin down both failure shapes and the recovery path. After the existing "frobnicate" check, running "testintcommand" and then "testintcommand x" should bring the count of logs containing "Wrong Command!" to 3. Then "testintcommand 4" should still log "TEST LOG INT; 4". That shows the console keeps working after a caught failure and that nothing escaped to end the test early.